The invoice list for a date range fails to load. The query it sends through the SQL Server data adapter formats dates and takes the first character of the system code with functions SQL Server does not recognise. It should return the list with dates in day/month/year and month/day/year form, grouped by that first character. Separately, editing an invoice line whose new quantity matches the old, or whose old quantity is zero, leaves the batch's closing stock unchanged, and the fallback for a missing old batch never runs. Stock figures should stay correct after edits.

The listing query is built in two forms: one filtering on chdt when SaleTypeV is 2, and one filtering on invdt otherwise. Both use strftime with '%d/%m/%Y' and '%m/%d/%Y' patterns and substr(sys,0,1). These are not SQL Server functions, yet the text goes to a SqlDataAdapter, so the statement is rejected before any rows come back. In T-SQL, convert(nvarchar(20), date, 103) gives the dd/mm/yyyy form and style 101 gives mm/dd/yyyy, which keeps invdt and invdt1 in the same shapes as before. left(sys,1) gives the leading character for the mac column, and the order by mac, sys desc stays valid. I change only the function calls. Aliases, parameters and the where clauses stay the same, so whatever binds to these columns is unaffected.

In the stock adjustment, the code first reverses the old quantity on the batch row in array2, then branches on d6 and d5. In the branch where d6 is 0 or d5 equals d6, d4 is set to d2 minus d5, but array2[0]["ClStk"] is never written. The comment there already notes that the matching branch further down does store it. The closing stock therefore keeps the reversed value, and the new quantity is never taken off. I write ClStk in that branch the same way the rest of the method handles loose units. I convert the current ClStk to loose units with Qnty2Lose and d7, subtract d5, and convert back with Lose2Qnty. I base it on the row's current ClStk, which already includes the reversal, rather than reusing d4. That keeps the pack/loose conversion consistent and avoids depending on what d2 held at that point. I still need to check that d5 is in loose units here, as the sibling branches probably assume.

For the old-batch lookup, BatchInfoDt.Select returns an empty array when no row has batchid equal to BatchIDGlbOld. The catch block is meant to handle a missing batch, but it is unreachable in that case, and array4 is left empty for later code. One way is an explicit length check that repeats the catch logic. The smaller change is to read array4[0]["ClStk"] inside the try. An empty result then throws, and control goes to the existing catch, which probably loads or builds the batch record. A row whose ClStk is DBNull still converts to a string without throwing, so only a truly missing row triggers the fallback. I update the comment so it explains why that read is there.

No other files need to change. I should still check whether other queries in this class use SQLite-only syntax against SqlDataAdapter, because the same fault may be there too.

Tests should cover several cases. The listing loads for both SaleTypeV paths, with invdt formatted as dd/mm/yyyy and invdt1 as mm/dd/yyyy. Editing a line with an unchanged quantity leaves ClStk at its value before the edit, since the reversal and the deduction cancel out. Editing a line whose old quantity is zero reduces ClStk by the new quantity in loose-unit terms. Finally, editing a line whose old batch is missing from BatchInfoDt goes through the catch path instead of failing later on an empty array.